The helper class that stores, reads, updates and deletes scene buttons in the project XML, and exports them to a .bin table, is hard to read. Most methods copy their `id` argument into a redundant local before using it. Buffers have cryptic names like `cc`, `cct`, `fft` and `tt`. Some methods build throwaway arrays or variables that are never used. I want this code tidied so that each method's intent is obvious at a glance. The XML files and the exported .bin bytes must stay exactly the same as today.

Today almost every public method here starts with `string _id = id;` and then uses `_id` in its LINQ `where` clause and in the `XAttribute` it builds. This is true of `storeButton`, `readButton`, `updateButton`, `deleteButton`, `changTosceneNameAndanimationName` and `updateXML`, where the copy is of `sceneId`. The copy adds nothing. Strings are immutable, and the parameter is never reassigned, so closing over the parameter directly in the query gives the same comparison. I will drop the locals and compare against `id`, or `sceneId` in `updateXML`. The results are the same because those queries are enumerated inside the method, by `Remove()` or `foreach`, while the value cannot change.

Several other spots carry dead weight. `xmlScene` is declared as null and assigned on the next line, so I will fold that into one initialised declaration. In the rename method, each loop does `XElement ee = e as XElement;` even though `e` is already typed as `XElement`. That cast is a no-op, so I will call `SetAttributeValue` on `e` directly. In the picture-string converter, the code allocates `yy`, copies two bytes into it, and then returns `y` anyway. `yy` is pure noise, so returning `BitConverter.GetBytes(s)` directly gives the same array. The empty-string branches in both byte converters build a named `b0` just to return it, so returning the `{ 0xff, 0xff }` literal directly is the same.

The export routine is where the names hurt most. `fileName1` becomes `binFileName`. The per-scene buffer `cc` becomes `sceneBytes`, and `cct`, `fft` and `tt` become `tosceneBytes`, `animationBytes` and `codeBytes`, matching the attributes they encode. The write order stays the same: scene, coordinates, toscene, animation, code. So the byte layout of the table does not move. I am only renaming, not reordering, because any shift would break whatever reads this file.

In the packing loop, `ii` is declared at method scope and then re-initialised in the `for`. I will scope it to the loop as `int i`. The one thing to check is that nothing else in that method already declares an `i`, because C# rejects a nested local with the same name. The offset `i * 16`, the 17-byte packet, and the leading `7` stay identical.

I considered going further, for example wrapping `FileStream` in `using` instead of the existing try/finally, or fixing the odd method name `changTosceneNameAndanimationName`. I am leaving both alone. Renaming a public method would force changes at every call site. Restructuring the stream handling is a behavioural edit, and it does not belong in a readability pass. Each edit here should be checkable by eye as equivalent.

To pin this down, a test should load a sample project XML and run `storeButton`, `readButton`, `updateButton`, `deleteButton` and the rename method against it. It should then compare the saved XML with output from the current code. For the export, it should generate the .bin from a fixed project and assert byte-for-byte equality with a reference file. That covers the cases of empty picture and code strings, which must still produce `0xff 0xff`. A separate check on the packer should confirm that packet count and contents are unchanged for inputs whose length is and is not a multiple of 16.